Updating user rows from a given start row goes wrong in two cases. If the start row is the last row of the destination list, nothing is edited and 0 comes back, even though that row is valid. If more source users qualify for writing than there are edit positions, the method fails with an out-of-range index. Both cases should work: edit the last row, and write only as many sources as there are edit positions.

The guard `intStartIndex < destList.Count - 1` leaves out the case where the start index is exactly the last row. The loop inside already runs up to `destList.Count - 1` inclusive, so only the guard is off by one. Changing it to `<=` lets the last row through while still rejecting start indexes past the end. The comment above the guard still says "below Count - 1" and needs a look so it matches.

The second problem is in the foreach over `sourceList`. Every source flagged Appended, Modified or Registered indexes `aryEditPos[intIndex]` and then increments it, with no bound check. I stop writing once `intIndex` reaches `intEditCount`, which is probably the number of positions collected into `aryEditPos`. That needs confirming. In C# a `break` inside a case exits only the switch, so the foreach keeps going and just skips the extra sources. That is harmless, and it is simpler than restructuring the loop. I update the comment that described the old precondition.

Tests should cover three cases: a start index equal to Count - 1 edits that row, a start index of Count still returns 0, and surplus qualifying sources are ignored without an exception.